When a blocking leaderboard request finishes and is removed, the network queue handles every request still pending. That re-sends requests that have already started, and it also starts requests that queued behind a later blocking request, which should still be waiting. Only requests that have not started yet should go, and only up to and including the next blocking request, so each request is handled once and blocking order holds.

Right now AddMessage appends each request to pendingLeaderboardMessages and calls HandleMessage at once unless the local flag says to hold it back. That flag is probably true when a blocking request is already pending. RemoveMessage takes the request out of the list. If that request was blocking, it loops over everything left in the list and calls HandleMessage on each one. The list has no record of what already ran, so requests that started in AddMessage run a second time. The loop also runs past any later blocking request, so whatever queued behind that second blocker starts early and the serial guarantee breaks. The existing comment even says that started requests are included.

I want to keep a HashSet of started requests beside the list. AddMessage records a request as started whenever it handles it directly. In the blocking-removal loop I use the return value of Add as the "not yet started" test, and I break after reaching a blocking request, whether or not it was started, because later requests have to wait for it. RemoveMessage must also remove the request from the set and the cleanup path must clear it, so finished or cleaned-up requests do not linger there. Tests should pin down three things: a request that was already running is not handled again when a blocker ahead of it completes; requests queued after a second blocker stay idle until that blocker is removed; and removing a non-blocking request starts nothing.